The grid view does not draw its last two tiles correctly. Every time the control pushes its eighteen scaled tiles to the drawing surface, the seventeenth and eighteenth positions get the images meant for the fourteenth and fifteenth instead. This happens in both redraw paths and when a new tile set is applied. Users see duplicated tiles at the end of the grid, and tiles 16 and 17 never show their own content, even though highlighting treats indices up to 17 as valid. Each of the eighteen positions should show its own tile.

The grid keeps an array of scaled tiles and hands them to the surface with TryInvokeWithEighteenObjects, one argument per position, followed by a boolean and this.flags. There are four such calls in this class. Two are in the redraw paths, followed by the highlight check on activeIndex. The other two are in the branch where tiles are applied, which chooses between passing true and false. In all four, the first sixteen arguments are indices 0 through 15 in order, but the last two are scaledTiles[13] and scaledTiles[14]. So positions 16 and 17 on the surface always get copies of tiles 13 and 14, and the real entries at indices 16 and 17 are never passed on.

This is almost certainly a copy-and-paste slip that then spread to every call site. The code around it clearly expects eighteen distinct tiles. The method name says eighteen objects, and the highlight guard accepts activeIndex from 0 to 17, so a highlight can land on position 16 or 17. With the current arguments, that highlight would sit over a duplicate of tile 13 or 14. The intended mapping is position i gets scaledTiles[i] for i from 0 to 17.

The fix is to pass scaledTiles[16] and scaledTiles[17] as the last two tile arguments in all four calls. Nothing else in those calls changes: the boolean stays true in the two redraw calls, the true/false choice in the apply branch stays tied to hadTiles and keepLayout as before, and flags is passed through unchanged. I could fold the four calls into one helper that takes the boolean, which would stop this kind of drift. But the shape of the call is dictated by the surface method, and another control makes the same pattern of calls against its surface's adv method. That control has the same 13/14 duplication and needs the identical correction. So I am keeping a minimal, uniform edit in both places and not restructuring one of them. Further call sites elsewhere probably follow the same pattern and deserve a search for the "[15], ...[13], ...[14]" sequence.

The edge case is how large scaledTiles really is. Reading indices 16 and 17 assumes the array always holds at least eighteen entries. The highlight bound of 17 and the eighteen-argument call suggest it does, but I still need to check where the array is allocated and filled. A shorter array would make the corrected calls throw where the old ones quietly duplicated tiles. If some entries may be null when fewer tiles exist, passing null for positions 16 and 17 is probably what the surface expects. Duplicating 13 and 14 there would be wrong, so the surface's handling of null still needs a look.

A test should fill the tile array with eighteen distinguishable objects and run each path: both redraws, plus applying tiles with and without a prior set and with keepLayout on and off. It should then assert that the surface received the objects in order 0 through 17, with no duplicates in the last two positions. It should also check that the boolean argument matches the existing rules for each path. A test with activeIndex set to 16 or 17 would confirm the highlight now sits over the right tile.